Applications can't read the phone's skin list through the service layer. A readSkinList request isn't mapped to any phone interface, so it can't be relayed or its reply routed back. It should reach the phone's OMC service like the other OMC commands.

ServiceRegistry fills InvokedIfcForMethod with a map from each command name to the interface that serves it. The OMC commands (setExtLanguage, getData, setData, getFilePathFromType, validateFile) map to InterfaceName.sOMCSrv[0], and the FPK commands map to sOMCSrv2[0]. IfcCmdName now has sReadSkinList ("readSkinList") in its OMC group, but the registry has no entry for it. A request for it probably finds no interface and can't be relayed. I add the entry next to getData and setData, pointing at sOMCSrv[0], because skin lists belong to the OMC data service and not to the FPK one. I also add a using for DordeRixConnectionService, the namespace the service layer now lives in.

I still need to check whether reply routing or any other table keyed by command name needs readSkinList too. Dictionary.Add throws on a duplicate key, so the new key must appear only once. A test should show that readSkinList resolves to sOMCSrv[0] and that building the registry still succeeds.